In PackWindow's item-detail display, the local holding the "frame" transform is named `trans1`, which says nothing about what it refers to. It should carry a descriptive name so the method is easier to read and maintain. Behavior must stay exactly the same.

This method returns early when `isShow` is false. Otherwise it fetches the "frame" child into a local called `trans1` and uses that local for several things. It sets the icon sprite and the quality marker, labels the name, shows the owned count from `PackSys`, and passes it to `CheckGemIsCanShow`. The name `trans1` suggests there is a `trans2` or some ordering, but there is neither. Readers have to trace back to `GetTrans("frame")` to learn what it is. Renaming it `frameTrans` makes each call site self-explanatory.

The change is purely a local rename, so no other file or method is affected. The early return guarding a null `item`, the `m_itemNum` label, and the `item.type == 1` branch stay as they are. I'm not inlining `GetTrans("frame")` at each use. That would repeat the lookup several times. There is nothing new to test. Existing behavior, such as the displayed icon, name, count and gem visibility, should simply be unchanged.